The UI tests keep a local variable for a window that is used only once, right after it is found, such as the developed popup in the embassy region-growth test. These one-shot temporaries add lines and names without aiding clarity. The tests should read more directly while behaving exactly as before.

Today the embassy test finds the UI.EmbassyDevelopedPopup with FindObjectOfType, stores it in a local named developed, and on the next line passes it to TestRun.Leave along with null and the embassy. The local is used nowhere else, so it serves no purpose. The same one-use pattern shows up in the tutorial, quest, village and dungeon tests. I am folding each lookup into the call that uses it, and I am doing it across all of those files at once so the suites stay consistent.

Inlining is safe here because the lookup still runs right before TestRun.Leave, in the same frame and in the same order. It is not moved past any RunFrames or touch. The arguments and the following CloseButton touch, the frame wait and the VillageUI canvas assertion stay as they are. I still need to check that no later line refers to developed. Nothing new needs a test. The existing assertions should pass unchanged, which is what proves the cleanup did not change behaviour.